Setting the owner name or call sign on a proxied struct fails when the text is too long or null. A name longer than the fixed field, 25 bytes for the owner name and 15 for the call sign, trips the bounded string copy's overflow handling instead of being stored. A null value is handed straight to the ANSI conversion. Callers should be able to assign any string: overlong text is cut to the field length, and null becomes an empty value.

Both setters turn the managed string into an ANSI copy with Marshal.StringToHGlobalAnsi. They then call strcpy_s into the fixed buffer, passing a size that is the maximum length plus one for the terminator: 26 for OwnerName and 16 for CallSign. strcpy_s treats a source that does not fit as a runtime constraint violation. It does not truncate, so any name over the limit fails instead of being clipped. A null value is passed straight through. It probably yields a null pointer, which strcpy_s also rejects. The byte count is in the system ANSI code page, not in characters, so a string that looks short can still overflow once it contains multibyte characters.

I'm switching to strncpy_s with _TRUNCATE. It writes as much as fits and always null-terminates, so at most 25 or 15 bytes land before the terminator. Trimming the managed string before conversion wouldn't work well, because character count doesn't map to ANSI byte count. Coalescing null to "" gives a valid empty buffer, and the FreeHGlobal call afterward still frees the temporary copy. The comments need updating to state the cut and the null behaviour. Other string setters in the project probably use the same pattern and still need a look. Tests should cover an exact-length value, one byte over the limit, null reading back as empty, and a multibyte name that gets clipped at the byte limit.